When the app starts for a user who is already signed in, but no stored configuration exists and the API cannot be reached, a placeholder page with a retry button appears. Pressing retry once the API is back does not bring the user to their films: they stay stuck. Retry should finish the whole start, so the signed-in user lands on the movies page with their films loaded.

Today both branches of the placeholder setup, the no-internet one and the generic error, build `PlaceHolderRetryCommand` on `TryLoadRequiredConfigurationsAsync` alone. That reloads the configuration but skips the rest of the start, so user records and films are never fetched and nothing navigates away from the placeholder. I will point both retry commands at `Initialize()`, which runs the full start: configuration, then records and films. I could instead chain the film loading onto the configuration retry inside the command, but that would copy the start sequence and drift from it over time. While in that code, the device-limit check decides "first login" from `Videos.Any()`. The comment there is about the list the server just returned, and on a re-run the `Videos` collection may probably still hold earlier content, so it should test the freshly fetched `movies`.

The test needs to reproduce a start with no configuration while signed in. I sign in Alice, stop the API, then on the UI thread clear `ApiConfiguration` on the `ConfigurationManager` through reflection, since its setter is probably not public. I then send `AuthenticatedUserChangedMessage(true)` and wait until loading ends and a retry command exists. The API restarts in a `finally` block so that a failure does not break later tests. Executing retry must then yield four videos, the authenticated state, and the `/Movies/MoviesPage` URI.